Clicking the text label next to the item search criteria box opens the folder search criteria instead of the item criteria. The label should behave like the image beside it and open the item criteria, so users are not shown the wrong dialog.

Right now the code uses FindSiblingAfter to look up the TextBlock that follows tbxItemSearchCriteria. It attaches FolderSearchCriteriaImage_MouseLeftButtonDown to that TextBlock's MouseLeftButtonDown. The Image sibling right after it gets ItemSearchCriteriaImage_MouseLeftButtonDown. So the label and the icon beside the same item box do different things. The label's wiring looks like a copy-paste slip from the folder search box setup. The fix is to point the label at ItemSearchCriteriaImage_MouseLeftButtonDown as well. The comment should now say the image shares that same item handler.

I could write a separate handler for the label. That would only duplicate what the image handler already does, so I'm reusing it. The null checks on both siblings stay as they are. That still needs a look: if ItemSearchCriteriaImage_MouseLeftButtonDown relies on the sender being an Image, a TextBlock sender might break it, so I should check how it uses sender. A test should confirm that clicking the label after the item search box opens the item criteria, not the folder criteria.